Choosing the "Other" game type on the settings page is meant to set the note range to 12–26. But if a clef with narrower limits was picked just before, such as one limited to 19–44, the old limits stay and the range gets clamped. The user then sees and saves the wrong range. Picking "Other" should always give 12–26, whatever was chosen before.

Button_Click_3 stores GameType 3 in the settings and on App.myContextObject, closes the picker, and sets MinValue.Value to 12 and MaxValue.Value to 26. It never touches the MinValue/MaxValue limits, and its own comment admits the previous limits can clamp those values. After the type-1 clef (19–44), 12 would probably end up as 19. The fix is to put both controls back to the page's full 1–52 limits before assigning the values. I raise MaxValue before lowering MinValue so the limits never cross mid-update, and I do it on both controls. Alto now draws from 1..52 like the grand staff in the game page, so 1–52 is the right envelope. The test should pick the 19–44 clef, then "Other", and check that GameType is 3 and the stored min/max are 12 and 26. Picking Grand Staff afterwards should still give 1–52.

While here, the IsolatedStorageFile from GetUserStoreForApplication in the stats loading is never disposed. A using declaration releases it at the end of the try block's scope, without reshaping the code around it.